The alliance treasury test currently stops once the player has claimed a chest and closed the chest popup. Nothing verifies that the treasury history records which chests the player took. The test should open the history, confirm WolfKing's chest is listed, and confirm the history closes cleanly.

Right now the test waits for a single SendedChestItem in the vault, clicks its _buttonView, and closes AllianceChestPopup through closeBtn. The history view is never touched, so a regression in the history request or in how entries render would go unnoticed. I'm extending the same flow instead of writing a new test because the claimed chest from WolfKing is already in place here. Starting from a separate test would mean redoing the whole alliance and chest setup.

From the _ChestLibraryPage inside AllianceChestDialog, I click OnButtonViewHistoryClicked and wrap that click in RunUntilReceived for "TreasuryVault:getUserTreasuryHistory". That proves the client actually asks the server for history, not just opening a popup. Entries probably load asynchronously, so I poll for up to 30 with RunUntil until some AllianceChestHistoryItem has _LabelFromName text "WolfKing". That label is a private field, so I read it through the Field helper. Last, I close AllianceChestHistoryPopup with OnButtonCloseClicked and assert that Find returns null, which pins down that the popup is really gone.